The rewards section of the scene builder repeats itself. Each reward item is assigned to the GameManager by hand, one line per numbered field (eight world items, ten skin items). The world and skin rewarded-ad buttons each carry their own copy of the same listener: show the ad, and if it was watched, start the button's timer and hide it. The builder for the menus already fills numbered fields by name, so the two builders handle the same pattern in different ways. I want the rewards setup to be compact and consistent with the menus, with exactly the same behaviour as today.

Today `Rewards` builds eight world reward items and ten skin reward items with `Kit.Many`. It then copies each array element into `gm.WorldRewardItem1` through `WorldRewardItem8` and `gm.SkinsRewardItem1` through `SkinsRewardItem10`, one statement each. After that it creates a button with `Kit.Press`, adds a `WorldRVButton` or `SkinsRVButton`, and attaches a click listener. That listener calls `ZplayMediationAdManager.Instance.ShowRewardedAd` with the placement "RewardMeAnother" or "RewardMeAnotherSkin". When `watched` is true it calls `AddTimeToNextWorldRV()` on the timer component and deactivates the button. The two button blocks differ only in the name, the placement and the component type.

The menu builder already solves the numbered-field problem with a reflection setter, `MenuSet`, which looks a field up by name, private `[SerializeField]` ones included. It is private to that file. I'm moving it into `Kit` as `Set`, so both builders share it, and pointing the menu call sites at `Kit.Set`. `System.Reflection` then moves with it: the menu file no longer needs that using, and `Kit` gains it. With that in place, each group of reward items becomes a loop from 1 to 8 or 1 to 10 that creates `"WorldRewardItem" + i` and sets the field of the same name. This matches how the menu side already fills `WorldRewardItem` and `SkinsRewardItem` fields on its rewards object.

For the buttons I'm pulling the shared listener into a small helper, `RewardButton`. It takes the name, the parent, the placement, and a callback that starts the timer for the button's GameObject. The only thing that really varies is which component type supplies `AddTimeToNextWorldRV`, so a callback is simpler than making the helper generic over the component type. The helper returns the GameObject, which is what `gm.WorldRVButton` and `gm.SkinsRVButton` hold. The timer component is added right after the call. That works because the callback looks the component up with `GetComponent` when the button is clicked, not when it is built. The old code captured the component in a local at build time; resolving it at click time gives the same result as long as the component is still on the object.

The cost is losing compile-time checking. A typo in a field name, or a field that gets renamed, now surfaces as a null from `GetField` and an exception when the builder runs, not as a build error. That is the same trade the menu builder already makes, and the names are formed the same way the fields are numbered. The loop bounds, 8 and 10, must stay equal to the number of fields. If `GetComponent` ever returned null, the click callback would throw before the button is hidden, so the component has to be added unconditionally, which it is.

Once the numbered assignments go, `Kit.Many` may have no remaining callers. That still needs a look before deciding whether to keep it. The `TakeWorldReward` and `TakeSkinReward` presses are unchanged.

A test should build the scene and assert four things. All eight world and ten skin item fields on the GameManager are non-null and point to objects with the expected names. Both RV button fields are set and carry the right timer component. The menu builder's fields, such as `ProgressMenu`, `inputText` and the skin and challenge buttons, are still populated through the shared setter. Ideally it also simulates a watched ad on each button and checks that the timer was advanced and the button deactivated.